The interstitial-ad code in the world screen uses bare numbers for its stages: stage 2 after a recent ad, and a check for Chartboost stage 1 before the ad dialog opens. Nobody reading it can tell what 1 and 2 mean. The stages should read by name, with behaviour unchanged.

In iGUICode_World, when fewer than 30 seconds have passed since XML_DB.g_l_interstitalAdv, g_n_InterAdv_Stage is set to 2. Elsewhere the ad dialog for button71 is set up only when g_n_InterAdv_Chartboost_Stage equals 1. The stage fields are plain ints, so I'll give the stage values names. 2 becomes an "already finished" constant, and the value 1 tested in the Chartboost check becomes an AdMob-named constant. Applying an AdMob name to the Chartboost stage field reads oddly, and I'm not sure why the two share a value, so I won't change that comparison's meaning. The other part of the partial class sets the same stage to 2 in two more places after the same 30-second check, so those change too. The Scence0 game-mode checks are also moving to XML_DB.g_n_Multi_Base instead of 10.

The main risk is a changed value. The constants must equal 2 and 1 exactly, or the 30-second cooldown and the dialog gating change silently. I still need to look for any other places that compare these stage fields with literals. A test should confirm that the stage still becomes 2 inside 30 seconds and that button71 is enabled only at Chartboost stage 1.